Relative paths produced by PathConvertToRelative break when a file or folder name holds characters other than a space that Uri escapes, such as non-ASCII letters, '#' or '%'. The result keeps those escape sequences, so the path no longer names the real file. It should come back fully unescaped.

Right now PathConvertToRelative builds Uris from the two absolute paths and calls MakeRelativeUri. It turns the result into a string and then only replaces "%20" with a space. MakeRelativeUri percent-encodes much more than spaces: non-ASCII names, '#', '%' and others. So a relative path like img/caf%C3%A9.png is stored and later fails to resolve to the file on disk. Adding more Replace calls one by one would always miss some characters. It is better to run the whole string through Uri.UnescapeDataString, which decodes every escape sequence, including multi-byte UTF-8 ones.

One edge case is a file name that already holds a literal "%xx" pattern. Uri probably escapes the '%' itself, so a single unescape should give the original text back. A test should check that this round-trips. Other tests should cover spaces (which must still work), non-ASCII names and '#'. The doc comment needs updating too. Callers that may still undo "%20" on their own probably deserve a look.